Validation rejects the StationCode on DecisionChangeDeliveryPlace when it has six digits, even though both five- and six-digit station codes are valid. The same fault hits customs office and commodity code patterns elsewhere. Any valid length in these alternations should pass, and nothing else should.

The StationCode pattern today is an unanchored alternation, `(\d{5})|(\d{6})`. The DataAnnotations `RegularExpressionAttribute` accepts a value only when the match starts at the beginning and covers the whole string. The engine tries the alternatives left to right and stops at the first success. For "123456" the five-digit branch matches "12345", the match is shorter than the input, and a valid code fails. The customs office pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` fails the same way for 5- and 8-digit codes, and so does the commodity code pattern for its longer lengths.

Reordering the branches longest-first would work, but it is fragile. Wrapping the pattern in `^(?:...)$` is better. It forces the engine to backtrack into later branches and gives the same whole-string meaning to any code that calls `Regex.IsMatch` on these attributes directly, which probably exists somewhere and still needs a look. I apply the same wrapping to every affected attribute across the model files.

A test should pin down the following:
- "12345" and "123456" pass as station codes.
- "1234", "1234567" and "12345x" fail.
- Customs codes of 2, 5 and 8 digits pass, and other lengths fail.